The logging setup no longer builds cleanly against the current Serilog environment enricher, because the user-name enricher call it uses is no longer available under that name. We want the programmatic logger configuration to keep adding the environment user name to every event, as it does today, with the supported enricher. While in this class, the private level-switch field is misspelled as "loggin". It should be spelled correctly so the code reads clearly. Log output, the level switch and the public LogLevel property must behave exactly as before.

This class keeps one static LoggingLevelSwitch that both initialization paths hand to MinimumLevel.ControlledBy: the appsettings-driven path and the hand-built path with console and async file sinks. The public LogLevel property reads and writes that switch's MinimumLevel, so changing it changes the live logger without rebuilding it. The hand-built path also adds process id, process name, thread id and user-name enrichers. The user-name call, Enrich.WithUserName, is probably failing or deprecated because the environment enricher package now exposes it as WithEnvironmentUserName. That package version is probably being raised elsewhere in the project, which needs a look.

I swap the call for Enrich.WithEnvironmentUserName rather than write a custom enricher or drop the property. The replacement should fill the same EnvironmentUserName property, so output templates and any sinks or queries keyed on that property keep working. That is worth checking against the package docs, and any template that uses the old name needs checking too. The field rename from _logginLevelSwitch to _loggingLevelSwitch is purely cosmetic. Because the field is private, only its uses inside this class change: the LogLevel getter and setter and the two ControlledBy calls. Its initial level of Information stays as it is, and so does the console sink's Verbose restriction.

A test should initialize through the hand-built path, write an event, and assert that the captured event carries an EnvironmentUserName property. It should also confirm that setting LogLevel after initialization still filters events, by raising the level above Information and checking that an Information event is dropped. The same level check is worth making for the appsettings path, since both paths share the renamed switch.